Opening a toner supplier in the supplier entry form and saving it, even just to change the city, silently turns it into a sundry supplier. It then vanishes from the toner purchase order supplier filter and stops being treated as a toner supplier anywhere else. New suppliers created from this form should still be sundry suppliers. An existing supplier should keep whatever type it already has when it is edited, so a routine correction never changes how the supplier is classified.

When the entry form builds the record to save, it sets `_supp.type = 2` every time. That is right for a brand-new supplier, but `edit_supplier` carries the loaded record, and its type is thrown away. Any toner supplier (type 1) that passes through this form comes out as type 2. The fix is to use `edit_supplier.type` when `edit_supplier.ID` is non-zero and to fall back to 2 otherwise. I could add a type selector to the form instead, but the form is a sundry-supplier screen. Nothing there asks the user for a type, so keeping the stored value is the smaller and more honest change.

To test this I need a toner supplier that goes through the form. The test fixture probably already seeds one: the toner purchase filter now lists "Toner supplier" alongside "Toner Supply Co", and the stock tests no longer create their own. That supplier sits at row 0 of `gridView_supplier`, which moves every other row down by one. The existing steps therefore select rows 2 and 1 where they used 1 and 0. The lookups that fetched all suppliers with -1 now ask for type 2, so they still find only the sundry records. The final grid count goes up by one to 2, because the seeded supplier remains.

The new check edits row 0 to change the city to York. It then asserts that `SupplierDB.get_all_supplier(1)` returns exactly one supplier and that its city is York. That shows the edit was saved and that the record is still type 1. The delete checks stay the same in spirit. The supplier that has a price list item cannot be deleted, and the unused one can, leaving "Paint Supply" as the only sundry supplier.